Editing a document's properties from the toolbox's Properties tab has no test coverage. Nothing checks that double-clicking a property row opens the right input dialog, or that the entered value is saved back to the document. A number property with decimal places and the document's name (where the user types the name without its extension) are the cases most likely to break quietly. I want a UI test that opens a document in the toolbox, edits one numeric property and the name through their dialogs, and then confirms the stored field value and the stored file name.

The test class already drives the main form through helpers such as Ui.On, Ui.Click, Ui.Run, Field and Call, and it asserts against the store under its Sync lock. The toolbox is the one place where document properties are edited by hand, yet no test checks it. A ToolboxControl holds a ListView named lvProps. Double-clicking a row probably calls EditProperty with that item, which opens an InputDialog and writes the result back.

I reach the rows through reflection. Each ListViewItem's Tag looks like a wrapper object with a private instance field also called Tag, which holds the underlying property. I write a generic helper that finds the first row whose inner Tag is of type T and that optionally matches a predicate, then calls EditProperty on it, just as a double-click would. Selecting by property type plus PropertyDefId keeps the test stable if more rows are added. Calling the private handler directly avoids simulating real mouse input on a ListView, which is fragile in headless runs.

For setup I create a group and a document, register a LongPropDef with DecimalPlaces set to 2, and attach a LongProperty with value 100. Then I queue two dialog handlers in order. The first sets LongValue to 12345. Because of the decimal places, the stored value is probably the raw long, so I assert 12345L rather than a scaled number. The second dialog is for the name. It may show an AutoCompleteComboBox that offers the group's document names, or a plain text box. I search the dialog's control tree by type name and fall back to TextBoxValue, so the test works with either form. I enter "bill" without an extension.

The test must pin down two things. FieldValue for the amount definition becomes 12345, and NameOf for the document becomes "bill.txt". The second check confirms that the original extension is kept when the user types only the base name. Both checks run under the store lock. No production code needs to change for this test.